The phase class exposes the phase's name through a property that has the same name as the class. Code such as reading the name from a phase returned by the class's own lookup is hard to follow. The name property should get a distinct, descriptive name, and the risk assessment form must keep showing and saving phase names as it does now.

In ValutazioneRischiForm the phase detail block reads the name into txtFase through .Fase, inside a With block that is opened on Fase.DettaglioFase(codFa, dbCon). The phase combo fills cmbFasi with fa.Fase for each entry from Fase.ListaFasi, and it keeps listaCodFasi in step. The save path sets .Fase from txtFase.Text on the new phase. Because the same identifier stands for both the type and the member, a reader has to work out which one is meant each time. I am renaming the member to NomeFase. Keeping an old alias beside the new name would leave the ambiguity in place, so I am not doing that.

The property is declared in the Fase class, so it probably gets renamed there too, and any column mapping inside the class should stay as it is. Every reader and writer has to move with the rename. These are the detail load, the combo fill and the save in this form, and any other use in the project still needs a check. A use that is missed will not compile, which makes it easy to catch. A test should pin three things. Selecting a phase fills txtFase with its name. The combo lists the names in the same order as listaCodFasi. Saving a new phase and then reloading it returns the same name.